The sales reports that read old sales, which carry only a text summary of products, no longer agree with the summary parser on what each parsed item is called. This file reads each item's name and quantity one way, another report file reads them another way, and the parser now gives them Spanish names. The project should build again, and every report should read parsed legacy items the same way. Totals, categories and revenue must come out exactly as before.

This file reads `ParseLegacySummary(...)` in four places, and each one reads `parsedItem.name` and `parsedItem.quantity`. The first finds a catalog product by a case-insensitive name match and falls back to the category "General". The second adds quantities into `totals`. The third multiplies the quantity by the catalog price, using 0m when no product matches, and adds the result to `productRevenues`. The fourth fills `productQuantities`. Another report reads the same data through `i.Name` and `i.Qty`. So the parsed item has no single shape across callers, and it probably now exposes `Producto` and `Cantidad`. That is why these reads no longer compile.

I'll change each call site to read `parsedItem.Producto` and `parsedItem.Cantidad`, and I'll leave the local variable names alone so the logic below them stays the same. I could instead add an adapter or keep the old English member names as aliases, but that would keep two vocabularies alive for one concept. The other report file needs the same rename, from `i.Name` and `i.Qty` to `Producto` and `Cantidad`. Any other caller of the parser still needs a search, because a missed one will fail to build rather than misbehave.

Behaviour should not change at all. Name matching stays case-insensitive, unmatched products still fall back to "General" with a price of 0m, and the sums still start from `GetValueOrDefault`. A test should parse a legacy summary that contains one catalog product and one unknown name. It should then check the per-product quantity totals, the revenue (including zero for the unknown name) and the "General" category fallback.